The generated Ebx data classes in the Sdk.Ebx namespace, such as DynamicCastTestBase, qualify every attribute and helper with a global:: prefix: the class and field attributes, GlobalAttributes.DisplayModuleInClassId, and the EbxClassMetaAttribute lookup inside GetId. This makes the classes noisy to read and review, and out of step with ordinary C# style. I want these references written with plain type names across the Ebx classes, without changing any behaviour. The attribute values, the reflection-based id fallback and the serialized metadata must stay exactly as they are.

Today DynamicCastTestBase writes global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::IsTransientAttribute, global::DisplayNameAttribute, global::CategoryAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute on the class and its members. GetId reads global::GlobalAttributes.DisplayModuleInClassId and fetches global::EbxClassMetaAttribute through reflection to build "Namespace.TypeName" when the module should be shown, and falls back to the bare type name otherwise. The prefix adds nothing to what the code does. It is pure visual noise repeated on every member of every generated class.

I plan to drop the global:: prefix on these names and leave everything else as it is: the arguments, the field indices, the GUIDs, the hashes, and the fully qualified System.Reflection.CustomAttributeExtensions call. The sibling classes get the same treatment. That includes shortening global::Sdk.Ebx.CString to CString, which is fine because those files already sit inside namespace Sdk.Ebx. I am not doing a blanket strip of every global:: in those files. Qualifiers such as global::System.UInt16 and the global::Sdk.Ebx.DataContainer base are not the target here. Touching them would widen the change for no gain.

The real risk is name resolution. Inside namespace Sdk.Ebx, an unqualified name is looked up in Sdk.Ebx first, then Sdk, and only after that in the global namespace and any imported namespaces. If Sdk or Sdk.Ebx defines a type called GuidAttribute, HashAttribute or GlobalAttributes, it would silently win over the global one. I need to check that nothing like that exists. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel. If any of these files, or a global using, imports that namespace, the bare names become ambiguous or bind to the wrong type. I have to look at the using directives before relying on this.

A clean build is the first check. Beyond that, a test should use reflection to assert that DynamicCastTestBase still carries the same EbxClassMetaAttribute values, with namespace "Entity" and the same GUID and hash. It should also confirm that GetId, with an empty id, returns "Entity.DynamicCastTestBase" when DisplayModuleInClassId is on and "DynamicCastTestBase" when it is off.